Two small spots in the command handlers are hard to read. The delete branch assigns `Response` to itself in a doubled statement, and the upload path rewinds the file stream with bare zeros for both arguments. Both should read plainly, with no change in behaviour, so later maintenance is less error-prone.

The delete branch builds the folder name from the user's root folder plus `info.FolderName`. It then writes `Response = Response = FileHelper.DeleteFile(...)`. The chained assignment is harmless, since both targets are the same field, but it looks like a copy-paste slip and makes a reader wonder whether a second variable was meant. The upload success path calls `info.FileStream.Seek(0,0)`. The second argument is an integer standing in for the seek origin, so the reader has to know that zero means the beginning.

I'll collapse the assignment to a single one and spell out `System.IO.SeekOrigin.Begin`, using the fully qualified name because I'm not sure `System.IO` is imported in this file. Neither edit changes behaviour: `DeleteFile` is still called once, and the rewind still goes to the start before `Length` is read. Other files get similar cleanups at the same time. A test only needs to confirm that delete still returns its error code and that the upload response still reports the stream's length.